The hero and paratrooper scripts (HeroDesantParent, DesantParent4) keep a direction vector and an angle that they use to pick the left or right firing animation. These are named as if they point toward a soldier. In fact the vector runs from the current target to the unit itself, and the target can be a soldier, moto, jeep, tank, doctor or cyberman. Anyone reading or changing the aiming code is likely to get the direction backwards or assume it only applies to infantry. The names should describe what the values really hold. Gameplay must not change.

In HeroDesantParent, every enemy-type branch of the firing logic does the same three things. It stores gameObject.transform.position minus enemy.transform.position in the field dirToSoldier. It takes Mathf.Atan2 of that vector's y and x, converts the result to degrees and stores it in angleWithSoldier. It then passes the angle to SetAnimFollowAngle. The branches cover Soldier2Parent, SoldierParentMap2, MotoParent, JeepMoveWayPoint (used for the jeep, tankm and cyberman), TankControll and DoctorEnemy. DesantParent4 has the same pair of fields and the same pattern across its own branches.

Both names are misleading. The subtraction is hero minus enemy, so the vector points from the enemy toward this unit, not "to" the soldier. The comment above the first branch already says so, and it explains that an enemy on the left gives an angle between -90 and 90, which selects the left-firing animation. The "Soldier" part is also wrong, because the same variables serve vehicles, tanks and the doctor. A reader who trusts the names could easily "fix" the sign or mirror the animation logic and break aiming. Naming the pair dirFromEnemy and angleWithEnemy matches both the direction and the range of targets.

I am deliberately limiting this to a rename. The vector itself could be flipped so that it really points at the enemy, but then SetAnimFollowAngle's left/right mapping would have to be inverted to match, and that is a behaviour change. The code also suggests two other options: turning the pair into locals, since each branch writes and reads them in the same block, or pulling the repeated three lines into a helper. Both are reasonable, but other code may touch these fields, and that still needs a look. Keeping them as fields with new names means the only visible difference is the identifiers. The fields have no access modifier, so they are private and, without a serialization attribute, should not carry inspector data that a rename could lose.

The rename has to be applied to every declaration and use in both files together. Before finishing I want to search the project for dirToSoldier and angleWithSoldier, because other desant or hero variants probably copy the same pattern. Leaving one of them on the old names would bring the inconsistency straight back. The compiler will catch any missed reference inside a file, but not a sibling script that still uses the old, misleading names on its own.

On edge cases, nothing changes in the arithmetic. When the enemy sits exactly on the unit's position, the vector is zero, Atan2 returns 0, and SetAnimFollowAngle receives 0 as before. Targets directly above or below still land near ±90 and go through the same mapping. The health-bar activation, damage calls and audio scheduling around each branch are untouched.

A test should confirm that behaviour is identical after the rename. Place an enemy of each type to the left and then to the right of the hero and of a DesantParent4 unit, and check that the same firing animation is chosen as before. That covers every branch, including the three that share JeepMoveWayPoint. A clean compile of the whole project confirms that neither of the two scripts still refers to the old field names.